The squawk-loading code uses unclear local names such as mresult, mrequestlist, mjsonresponse and mrequest, and other pages use names like smm, hmm, v and e. This makes the code hard to read and review. The names should describe what each variable holds, with no change in behaviour.

The squawk loader awaits Controllers.Resource.GetSquawks into a dynamic named mresult. If it is not null, the loader deserializes it into a RootObject called mjsonresponse and copies each item's SquawkDate and Description into a fresh Squawk called mrequest. It adds each copy to mrequestlist, binds that list to listSquawks.ItemsSource and clears IsBusy. The "m…request" names read like leftovers from a request/response template and say nothing about squawks. I rename them to response, rootObject, squawk and squawks, matching the json, rootObject and result names I am giving the other pages' locals.

This is a pure rename. I keep the null check, the field-by-field copy (only the two bound fields) and the fact that a null response leaves IsBusy true exactly as they are. I leave the Squawk and RootObject types and the controller call untouched. The main risk is missing an occurrence, which the compiler would catch. So a build plus a quick check that the squawk list still shows date and description is enough.